When a spin has no line display to wait for and no special result, EndSpin is called straight away. Any side-experience wins queued for the spin-end position are then shown after the spin has already ended. Spin-end wins should be gathered before the spin ends, and the end should wait for them when there are any.

Right now, when neither shouldWaitForLineDisplay nor hasSpecialResult is set, the coroutine calls EndSpin early. It then goes on to show the AFTER_LINE_DISPLAY wins and, further down, calls displaySideExperienceWinsAt(BEFORE_SPIN_END), followed by a final EndSpin. So on this fast path the BEFORE_SPIN_END wins are collected and shown after the spin has already been declared over. EndSpin also runs twice. That second call is probably tolerated, but it needs checking. My fix is to collect the BEFORE_SPIN_END wins at that early point. I clear the sideExperienceWins entry and call SumUpSideExperiencesForWinPosition, and I call EndSpin early only when the collected list is empty.

Collecting means the later stage must not collect again, or the wins would be counted twice. So I keep a local flag. When it is set, I call DisplaySideExperienceWin and PauseSpot directly instead of displaySideExperienceWinsAt, which probably sums the wins itself. Paths that wait for line display keep the old behaviour. A test should check that with spin-end wins present, EndSpin happens only after they are displayed, and that each win is shown once.